The Hadar zone's base tick interval of half a second is written down twice: once as a private constant on HadarZone and again as a bare literal where CastHadar sets up the zone. If someone tunes one and forgets the other, they quietly disagree. The base interval should be defined in one place only.

At the moment CastHadar computes h.interval as .5f divided by HadarScaling.TickRateMultiplier(attackSpeedStat). HadarZone separately keeps a private BaseInterval of .5f. The two values agree today only by coincidence of editing. Nothing ties them together, so a change to the zone's constant would not reach the cast, and the spawned zone would tick at a rate that does not match the documented base. I want the cast to read the zone's constant. The smallest way to do that is to widen BaseInterval from private to internal and use HadarZone.BaseInterval in the division. I could add a setup method on HadarZone that takes the attack speed, but that moves the radius logic too and is more than this needs.

Behaviour should not change, because the value stays .5f. I still need to check whether anything else inside HadarZone depends on BaseInterval. A useful test would check that the interval at a multiplier of 1 equals HadarZone.BaseInterval, and that it gets shorter as the tick-rate multiplier grows.